The preloader scaling code in MenuMain uses meaningless local names (num, num2) for the reference and current height-to-width ratios, which makes the tall-screen scaling hard to follow. The plugin start delay also carries a redundant cast. Please make this code read clearly without changing how the preloader scales or how the plugins are timed.

SetPreloaderSize keeps the 5:3 reference ratio 1.6666666 in num and the current Screen.height / Screen.width in num2. When num2 is above 1.67 it multiplies Preloader.transform.localScale by the larger of num/num2 and num2/num. The comment above it already explains the intent, but the names don't. I'll rename them to defaultReso and currReso so the comparison and the Max call read as "current versus default". The expression, the 1.67 threshold and the float casts on Screen.height and Screen.width all stay as they are, because dropping those casts would turn the division into integer math.

In the plugin wait coroutine, waitSecs divides (waitTime - 2f) by pluginAmount with an explicit float cast. The numerator is already a float, so the int promotes on its own and the cast is noise. Removing it gives the same value, for example (10 - 2) / 3 ≈ 2.67 s. Both are local-only edits, so nothing else needs to change, and the scale and timing results should stay identical.